The Loadout tests cover only the logged-out scene. The cases, credits and gold that an account server keeps after login have no tests. A second Loadout test class needs the same taps and scene reads that the existing tests use, without copying them.

Today LoadoutTests is a single concrete GameTest. It holds the shared helpers, such as OpenLoadout, Text, Credits and Preview, alongside its [Fact] methods. The logged-in tests need a different setup: a local account server fixture and a login before the scene loads. Those tests still tap and read the same named objects. Deriving from LoadoutTests would make xunit discover and run every logged-out fact a second time in the logged-in class, and those facts would run against the server state. Copying the helpers would let the two copies drift apart.

So I split the class. An abstract LoadoutTest keeps the protected helpers and the GameTest base. LoadoutTests becomes a thin subclass that holds the existing logged-out facts unchanged. The new LoadoutAccountTests derives from LoadoutTest too and adds its own server fixture. No helper body changes. The logged-out tests should still pass exactly as before. The new class should use Text and Tap against the scene the same way the logged-out tests do.